The add-in class forwards every Enterprise Architect event (EA_Connect, EA_FileOpen, EA_OnPostOpenDiagram, EA_Disconnect and the others), plus GetAddInSetting, to its `_core` object, and each forward first casts `_core` to `IToolboxAddin`. These casts add nothing: the members can be reached on `_core` directly. They clutter a long run of one-line delegations and suggest the direct members are different or unusable. I want the forwards written plainly against `_core`, with the same behaviour, as part of a wider removal of redundant casts in the solution.

Right now each forwarding member in the add-in, from `EA_Connect` through `EA_Disconnect` and `GetAddInSetting`, reads `((IToolboxAddin)_core).Member(...)`. `EA_OnPostInitialized` already calls `_core.RegisterStepThroughDockable(this)` with no cast before the cast call, so `_core` is probably typed as the concrete core class, not as the interface. The casts are only useful if that class implements `IToolboxAddin` explicitly. If it does, the cast is the only way in. If the members are public, the cast is noise. I expect they are public, but I still need to check the core class before relying on it.

The risk I need to rule out is a subtle one. The core type could declare a public method with the same signature alongside a separate explicit interface implementation, or hide an inherited member with `new`. In either case, dropping the cast would quietly send calls to different code. So I will look at how the core class declares each of these members: `EA_Connect`, `EA_OnInitializeTechnologies`, the three file events, the diagram events, `EA_OnTabChanged`, `EA_Disconnect` and `GetAddInSetting`. If all of them are the implicit, public interface implementations, then removing the cast compiles to the same calls. If any is explicit, the build fails loudly instead of changing behaviour, which is acceptable. I am not switching `_core`'s declared type to the interface, because `RegisterStepThroughDockable` needs the concrete type.

This belongs to a small sweep of redundant casts. The same kind of cleanup applies to the `(Action)` cast in the base GUI view model's `BeginInvoke` call and the `(FrameworkElement)` cast on `ContractToViewAdapter`'s result in the app-domain helper. A test should pin down that each forwarding method still reaches the core's implementation with unchanged arguments and return values, especially for `EA_Connect`, `EA_OnInitializeTechnologies`, `EA_OnPostNewDiagram` and `GetAddInSetting`. It should also confirm that `EA_OnPostInitialized` still registers the dockable before forwarding. At minimum, the solution must build cleanly with no new warnings.